The rule that character 100020 depends on the first star, not on its mLastId, uses the raw id 100010 in two places. Comments point at line numbers (347, 406) that are already out of date. That literal should use the project's shared named id for the first star so the two uses can't drift apart. The comments should name the place they mean rather than a line number.

Right now the unlock-check property and SetData both treat character 100020 as a special case. The property compares FigureManager.Instance.GetItemDate(100010).mLevel against _itemData.mEndLevel. SetData takes the prerequisite name from that same item for the "粉丝数达到…万可解锁" label. Both hardcode 100010 even though they describe the same rule, so if the first star's id ever changes, one of them could be missed. I'll replace the 100010 literal in both with Consts.first_star_id. I'm assuming that constant already holds 100010, and I still need to confirm that in Consts before relying on it. The 100020 check stays as it is, because nothing here gives it a shared name and this change is only about the dependency target.

The comments say "the label at 347" and "the ad path at 406". Line numbers go stale with any edit, so I'll refer to SetData and Reward by name. The coin-unlock comment still describes the same behaviour: it sets StarData.ID.Value and the ad path does not. A test should check that, for item 100020, both the unlock condition and the label's name still come from the first star's level and name.